Jumping and falling feel wrong in the world scene. A jump should lift the player to a modest, bounded height, and pressing Space while walking must not move the separate FreeWalker off the ground. After the player has stood still for a while and then walks off a ledge, the fall should start from rest, not at a speed built up while standing.

The world test today only checks that a sprinting jump gets the player above 0.5. That says nothing about overshooting, and nothing about the fall. I suspect the movement code keeps adding gravity to its vertical velocity while the player is grounded and never clears it. If so, stepping off an edge after a long stand would drop the player at once. The fix is probably to clamp the downward velocity to rest while grounded. Skipping gravity entirely on the ground would also break the ground check, so I won't do that. The same setup should keep the jump apex predictable. In the scene builder, FreeWalker should get Space as its jumpKeyCode explicitly, so its jump binding is defined rather than left at a default.

For the test, after the sprint jump I'll require a height between 0.5 and 1.3. Then I'll press Space twice more and assert FreeWalker still sits below 0.5. After the sit and turn steps, I'll teleport the player to y = 3 and wait 0.1. The player should still be above 2.8, which a fall from rest allows. The minigame test needs the same height range and ledge check. There the jump wait grows to 0.2.